The option visitors refer to clock modes by several inconsistent names, such as `_32MHz`, `_16M`, `X48M` and `f2MHz`, so they no longer agree with the shared `ClockMode` enumeration and the parser fails to build. The wanted outcome is one consistent naming so each chip's default high clock compiles and means the same frequency everywhere.

This visitor's `Initialize` sets `ParseInfo.Options.OSC.HighClock` to `ClockMode._32MHz` when `ParseInfo.CurrentChip.Supports(Quaneno.Core.HardwareFunction.OSC8MPLLMode)` is true, and otherwise to `ClockMode._16MHz`. Other visitors name clock values `_16M`, `X48M` or `f2MHz`. `ClockMode` is being unified on the `C_<n>MHz` form, so these old names no longer exist. In this file I only rename the two members to `C_32MHz` and `C_16MHz`. The condition and the other defaults stay as they are: `ScanKeyInterval` of 1 and SPI1 `Disable`. That keeps the rename free of any change in behaviour. I don't add aliases for the old names, because that would keep the split that caused the mismatch.

Every other visitor that uses clock, SPI or frame-rate enum names needs the same treatment, and any leftover old names probably still need a search across the project. A test should check that a chip with OSC8MPLLMode gets a default HighClock of 32 MHz, and a chip without it gets 16 MHz.